When comparing an item against something already equipped, the HUD should show two item cards side by side. The hovered item's card should sit just off the mouse pointer, and the equipped item's card should sit directly to its right, level with it, so the stats can be read across row by row. Today the item detail card can only appear beside the detail anchor or above the grid, never at the pointer and never as a pair. This makes it hard to judge whether an upgrade is worth taking.

Right now DrawDetail is private and takes only the item. It builds a list of lines: the name in its rarity colour, then stats such as damage, which appear only when non-zero. It measures the widest line and places the card under detailAnchor, 6 pixels below, or above the panel when there is no anchor. It returns nothing, so a caller cannot tell where the card ended up. The inventory code that handles comparison calls a Hud method named A with both items and the mouse position; what that name refers to is unclear. I want it to call a clearly named public entry point instead.

I'd rather not write a second card renderer, because the sizing, background, outline and text code would all be duplicated. Instead I'll give DrawDetail an optional corner point that takes priority over the anchor logic. The existing calls pass nothing, so they keep their placement. DrawDetail will also return the card rectangle. The new public DrawComparison can then draw the hovered item at the pointer offset by 16 on each axis, read the returned bounds, and place the equipped card at card.Right + 6 on the same Y. Because each card's width depends on its own text, the second card must be placed from the first card's real bounds, not a fixed offset. Zero-valued stats are skipped per item, so two items with different stat sets may not line up perfectly; I'll check how that looks.

The caller in the inventory code must switch from A to DrawComparison. A test should check that the two cards share a top edge and that the second starts 6 pixels past the first's right edge. It should also check that detail cards drawn without a corner still sit at the anchor.